Two cloud-save test classes each set up their own "Restart" scene and the "Boot" scene that follows it. They do it differently: one builds Boot inline with First, the other uses the tutorial boot helper. The setups already differ and will drift further. Both tests should share one definition of the scenes a pulled cloud save goes through, so they exercise the same restart path.

Right now this test records the load of "Restart" itself, then registers two entries in SceneManager.SceneContent. The "Restart" entry creates a GameObject with RestartSceneEntryPoint. The "Boot" entry builds an inactive Boot object, adds First with the bundled properties and an Initializers child, and activates it. The two-phone test in the other file has its own copy of the Restart setup, but its Boot comes from TutorialScenes.Boot. So the same flow, pulling a cloud save and restarting, is built two ways, and a change to the restart wiring would have to be made twice.

I'll put a protected static helper in the shared services test base class, next to the existing teardown and AddWebClient. It will hold this file's version, with First built inline from BundledProperties, and both tests will call it before starting the synchronize or restart. The base class then needs the SceneLoading, Screens, UIFoundation and SceneManagement usings, and this file and the other one drop the ones they no longer use. The two-phone test switches to the inline First boot and stops using TutorialScenes.Boot. Its assertions still need a check that they pass with that boot: zero cloud pushes and phone A's coins on B. Both tests should still see the question alert shown and the pulled save applied after the restart.